The test for opening the hero info window from the hero list has a name that talks about a "hero card" and does not say what it checks. It also declares an unused preview local. Rename it to describe the behaviour under test and drop the unused variable.

The test seeds two owned heroes through HeroModule.BizHero.InitServerHero. It then opens GUIWndHeroInfoNEW with the first list entry and the full list. It asserts that the window is shown, that CurHeroData is set, and it works out which hero the arrow should move to. The current name, HeroCardOpensTheHeroInfoOnThatHeroAndTheArrowGoesToTheNext, points at a hero card. The test never touches a card. It calls OpenWnd directly with list data, so the name misleads anyone reading failures. I'll rename it to say the info window, opened from the list, shows the owned hero and its arrow advances to the next one.

The local _preview, read from _info.wnd.monoHeroPreview, is probably unused in the body. I'd keep it if a later assertion needed the preview. I still need to check that nothing further down the method reads it before I delete it. The asserts themselves stay as they are.